The match hub no longer builds against the updated contract and domain assemblies. Enum members have been renamed, for example Pregame becoming PreGame. The print-settings names format also now comes from a different enum than the view model's. I want the hub to compile again and to keep mapping match state and report name formats correctly.

In this file, the pregame-started handler calls UpdateMatchState with MatchStateDto.Pregame. The contracts now spell that member PreGame, so the reference breaks. Separately, when report settings exist, the view-model builder assigns reportSetting.NamesFormat directly to viewModel.ReportsNamesFormat. Those two sides are now probably distinct enum types, DataContracts.NamesFormat on the view model and another one in the print settings, so the plain assignment no longer type-checks. The state rename is a simple reference fix, and the GameSetup hub makes the same change.

For the names format I can use the new ConvertTo<T> extension, which parses the value's ToString() into the target enum. Other files already convert language settings the same way. A hand-written switch would be the other option, but ConvertTo keeps things consistent, and it throws when a member has no counterpart in the target enum. That fits because the members share names, though any member that exists in only one enum still needs a look. A test should check that every print-settings NamesFormat value converts to the same-named view-model value. It should also check that a null reportSetting leaves ReportsNamesFormat at whatever ConstructViewModel set.